The device wrapper calls crash when no programmer is connected: instead of returning their "no device" result (-1, 0 or false), they throw. They can also act on a different device than the one they locked if detection runs at the same moment. Port detection should not leave the current device half-updated while it scans; it should end with either the matched device or none. Separately, the programming progress figure lags one sector behind, so it starts at 0 after the first sector is written. It should reflect the sectors actually written.

Every wrapper (iCreateDevice, iCloseDevice, iIsCreateDevice, iEnterInProgrammMode, iGetSizeSector, iGetQuatitySectors, iWriteSector, iVerification, iStartProgramm) copies _device into a local, calls Monitor.Enter on that local, and only then checks _device for null inside the try. If _device is null, Monitor.Enter gets a null argument and throws before the check runs. So the documented "return -1 / 0 / false when there is no device" path cannot be reached. The body then reads the field _device again for the actual call, which may no longer be the object whose monitor is held if another thread has swapped it in between.

The fix is to test the local for null before entering the monitor and to use that same local for the call. Then the lock, the null decision and the call all refer to one object, and the finally block, which probably exits the monitor on device, stays consistent with it. I could instead lock a dedicated private object, but that changes the locking scheme for every caller. Taking a snapshot is the smaller change and keeps what each method returns when the device is missing.

FindDevice is the other half of the race. It assigns _device directly inside the loop: a matching description creates a Device_CardBase or Device_Terminal, a non-matching one sets null. If int.Parse on the DeviceID throws, the catch swallows it, but _device already points at a device for a port we did not return. A later non-matching port then nulls it again. When the collection is empty, the old _device survives even though -1 comes back. While the scan runs, a wrapper on another thread can snapshot any of these transient values. I will build the candidate in a local and assign the field only after the port number parses, right before returning it. After the loop I set _device to null and return -1. The result is that _device changes once per call, to the returned port's device or to null, and the comment above the method has to say that instead.

Edge cases: a port whose DeviceID does not parse is still skipped and the scan continues, but it no longer leaves a device behind. A port missing the "Description" property still throws into the same catch and is skipped. Callers that relied on an older _device surviving a failed FindDevice with no ports will now see null. That matches -1 and is probably what they expected anyway. I should still check callers that assume a device stays set after a failed search.

The progress report inside the sector loop computes 100 * (i1 * size_sec) / _data_buffer.Length using the index before it is incremented. Going by the existing comment, the 1000-byte example reports 0, 25 and 51 after the three full sectors, so the first report claims nothing was written. Using (i1 + 1) counts the sectors completed, which gives 25, 51 and 76 for that example, and the comment needs updating to match. Integer division stays as it is. The last partial sector, written after the loop, is not affected.

Tests should check that each wrapper returns its no-device value without throwing when _device is null, and that FindDevice with no matching port, or with only an unparsable matching port, ends with _device null and -1. With a fake device, the progress callback should receive 25, 51, 76 for the 1000-byte case.